The gate settings form (FormSetGate) still uses leftover names. Its load handler is called FormEnterSet_Load, and the constructor's gate parameter is called `set`. Both should match the form and what they hold, so the code reads consistently with the other settings forms being tidied up.

Right now the constructor takes `AplSet.GateSet set`. If it is null it switches to ModeAdd; otherwise it assigns the value to Gate. The load handler is named FormEnterSet_Load, which probably carries over from an older "enter set" form name and no longer matches FormSetGate. Renaming the parameter to `gate` makes the null check and the assignment say what they hold. Renaming the handler to FormSetGate_Load follows the pattern used elsewhere, such as FormSetApl_Load.

Neither rename changes behaviour. The add/edit choice, the title text and the Load logic stay exactly as they are. The catch is that the designer file wires `this.Load` to the handler by name, so that subscription has to point to FormSetGate_Load as well, or the build breaks. Callers pass the gate by position, probably, but any call that uses the named argument `set:` would need a look. A quick check that opening the form in add and edit mode still fills in the defaults, or the existing values, is enough.